Passing an array as the target collection fails. The class reads Count and the int indexer Item through reflection, and arrays have neither. An array is an obvious thing to hand in, so it should work without first being copied into a list.

Right now the Count property calls GetProperty("Count") on m_Target's type and casts the result to int. The private this[int] indexer looks up a public Item property with a single int parameter. An array has a Length and no Count, and its element access is not an Item property. So both lookups probably return null, and the GetValue call on that null throws. The fix is to check whether m_Target is an Array: if it is, use Length and Array.GetValue(index); if not, keep the reflection path exactly as it is for everything else.

I could test for ICollection instead, which is how the other counting code handles this. But this class also needs indexing, and going through IList would narrow the existing contract. That contract is any object with an int Count and an int Item, so I keep it. Only one-dimensional arrays make sense here, since GetValue(int) throws on multi-dimensional ones. Tests should cover an int[] and an object[]: both Count and element reads should work, and a List<T> should behave as before.